SettingsDW.GetSetting can only read DocuWare.Gapi.dll.settings from the application's own folder. Callers sometimes need to read connection settings from a settings file stored somewhere else. Existing callers that pass only a key should keep reading the file next to the application.

Right now GetSetting(key) builds the path from My.Application.Info.DirectoryPath plus "\DocuWare.Gapi.dll.settings". It keeps that path in a local configPath, loads it into an XmlDocument and reads only the first ConnectionSettings entry. Because the path is fixed, there is no way to point it at another settings file. The class only rewrites the file next to the application, so I should also correct the class summary: reading can now target a given file, but rewriting cannot.

I'll add an Optional configPath parameter that defaults to an empty string. The function falls back to the built path only when the argument is empty. That keeps every one-argument call compiling and behaving as before, so I don't need a separate overload. The existing local variable simply becomes the parameter. A missing or wrong path goes through the same Try as a missing default file, whatever that handler does today. A test should check that an empty or omitted path still reads the application-folder file, and that an explicit path reads that file's first ConnectionSettings value.